In the SPI defect-list write and read routines, the variable that tracks which EEPROM page is being written or read is called Csum. That name suggests a checksum, but it is only a page counter. It is sent as the page number with every "64","01" command. Anyone reading or changing this code could take it for integrity data and handle it wrongly. Please rename it in both routines so it plainly reads as a page index, and bring the nearby comments in line. Behaviour on the wire must not change.

In cmdWriteToCamera_SPI, Csum starts at zero. Each time the 256-byte SPI buffer fills, the code sends WriteCamera("64", "01", Make_4(Csum.ToString("X")), "SPI Page Write") and then increments Csum. The same send-and-increment pair appears in every branch that handles a record straddling a page boundary, and once more for the final page after the loop. The read routine mirrors this. Csum starts at zero, and ReadCamera with the same "64","01" code is sent for Csum, followed by Csum++, at the top of the do-loop and in each straddle branch. In both routines the value is never summed, compared or checked. It is only formatted as hex and passed as the page address.

The problem is the name, not the logic. The existing comment in the write routine already has to explain that "Csum counts pages and is the page number sent with each page write". That comment is needed only because the identifier says something else. A reader who skims past it could reasonably think a checksum is being sent, or try to "fix" it by accumulating byte values. That would break page addressing.

I'll rename it to page in both routines: in the declaration, the initialiser, every Make_4(...) argument and every increment. Two other approaches are possible. I could leave the name and strengthen the comments, but that keeps the misleading name as the thing people actually read. I could pull the repeated send-increment-reset sequence into a helper, and the code clearly invites that. That would be a larger structural change, though, and would touch the straddle branches whose byte ordering matters. A plain rename keeps every call, its order and its arguments exactly as they are.

In the write routine the comment becomes "page counts pages and is the number sent with each page write", and it still notes that counting starts at page 0. In the read routine I'll say "loads the next page" instead of "loads page Csum", since the counter is now self-explanatory. The comments about straddling records and the final-page write stay as they are.

There are few edge cases because the behaviour is meant to be identical. I need to make sure every occurrence is renamed in both methods. That includes the post-loop write in the write routine and all four straddle branches in each routine. A missed occurrence would simply fail to compile, because the old declaration is gone. I should also check that page does not clash with a field or property of the same name on the form class. A local would shadow it silently, which is harmless here. It still needs a quick look in case other code in these methods meant to use such a member.

For testing, the point to pin down is that the sequence of page numbers sent over serial stays the same. Page 0 comes first, each straddle branch increments by one, and the final flush uses the next number. That should hold for lists whose length puts a record boundary at each of the possible offsets near the end of a page. Writing a list and reading it back should still round-trip the column, row and defect values. If there is a way to capture the WriteCamera and ReadCamera calls, comparing their arguments before and after the rename would confirm no difference.